When no year is given (year is 0), the list of products already mapped to other active document-number series of the same type and client is wrong. It only counts series whose DocumentYear is 0, so products used by dated series still appear available. The year should narrow the list only when a year is actually supplied.

Right now lstMapProducts joins DocNoManagers to DOCNO_PRODUCTMAPPING. It keeps active rows with a case-insensitive DocumentType match, an ID other than the series being edited, and the same client. It also always requires DocumentYear == year. Right after that query comes an `if (year > 0)` block, which probably narrows by year when one is given. Because the base query already filters on year, that conditional is redundant when year > 0. When year is 0, the hard equality keeps only series stored with year 0, which is the wrong result for "no year".

I'm taking the year comparison out of the base Where and leaving the year handling to the existing `if (year > 0)` branch. I still need to confirm that branch really applies the DocumentYear filter; if it doesn't, year > 0 would lose its filter. The comment above mentions year, so it may need rewording. Tests should check two cases. With year 0, products mapped to another active series of the same type and client in any year count as taken. With a positive year, only that year's series count, and the edited series' own products stay available.